The ball-control tests cover too little. Swiping up or down is only checked for the sign of the vertical velocity, so a limit on repeated jumps or a weak downward swipe would still pass. Nothing checks that forward speed holds steady without touches or stays near the ball's 150 mph top speed under many taps. Nothing checks that a new run after a crash or timeout starts fresh: difficulty, ball position, velocity, floor, timer, flick-up and lane control. These behaviours should be pinned so that regressions in jumping, speed or restarting are caught.

The existing lane-and-flick test swipes up and asserts `rb.velocity.y > 0f`, then waits 0.3 and swipes down and asserts `rb.velocity.y < 0f`. A ball that is already falling passes the second check without any push, and the first check says nothing about how many jumps are allowed. I want to swipe up three times with a second between each, then require the ball to be above 5. The comment notes that a roll bounces no higher than 1.2, so that height can only come from real jumps. A fourth swipe must then do nothing beyond gravity, so vertical velocity should fall by between 1 and 2 over that step. A swipe down must cut it by more than 5, which shows an actual downward push and not just falling.

Forward motion has no test yet. Three taps and a second of waiting should give a forward speed above 1. Another second without touches should leave `rb.velocity.z` unchanged to two places, so the push decays and does not keep accelerating the ball, and speed is not lost either. Forty more taps should saturate the speed. `GC.getMph()` should land between 140 and 152, near ball 0's maxspeed of 150, with some room for the last tap's overshoot.

Restarting has no test either. I probably want the dirtiest state I can build: a tap, a lane change, three jumps, then `contact enter emsbox`. That contact should switch flick-up off, which I assert. Waiting `starttime` should end the run. Pressing play again must give `started` and flick-up active, difficulty 0, the ball exactly at (0,1,0) with zero velocity, an FL0 floor piece at z 0, and a TimeText showing the full `starttime` after a short wait. A swipe right then has to reach x = 2 in one move. That shows the lane index was reset too and not just the position, since a leftover left lane would put the ball at 0.

This is test-only work. I rely on existing helpers such as `getPlayerRigidBody`, `getMph`, `isFlickUpActive`, `getDifficulty`, `Spawned` and the `show` command. I should still check that the game code really resets each of these on play. The exact floating-point compares for position and velocity after restart assume the reset assigns values directly rather than letting physics settle them.